Saving an entity in the cuaderno action fails when there is no current operation. The code dereferences the looked-up operation to read its national id without checking it first, so the save hits a null reference instead of going through. A missing operation should be tolerated: the save should simply skip the good-practices check, since there is no practice kind to check against.

Right now the handler looks up the current operation into lookupOperation and then reads lookupOperation.NationalId straight away to decide whether to fetch the national operation for the cuaderno. If lookupOperation is null, that read throws. Later, CuadernoActionRule.CheckGoodPracticesValues receives lookupOperation, and its result replaces the merged businessResult before CheckBusinessResult runs. With no operation there is nothing meaningful to check, and the rule probably assumes a non-null operation too.

I will guard both places. The national-id lookup gets a null check, so lookupOperationForCuaderno stays null. The rule call and the CheckBusinessResult that follows only run when an operation exists. An alternative is to return early when the operation is missing, but the good-practices lookup and its merge into businessResult come before the rule. I don't want to skip that part, so scoped guards fit better. One edge case is worth a look: when the operation is null, the second check is skipped entirely, including any messages from the merged lookup result. That needs confirming as intended. Tests should cover three cases. First, a null operation saves without throwing. Second, an operation without a national id passes null for the cuaderno operation. Third, an operation with a national id still gets the rule's messages checked.